The Java sample menu in the main window is broken. At startup the list of samples should fill the menu, and clicking an entry should load that sample's Java source into the original-code pane, convert it, and show the result. Today the helper behind this talks to a form API and an options path the main window does not match, so the wiring does not hold together. The samples are a quick way for users to try the converter, so they need to work again. The header-files-only setting should follow the user's current output settings each time a sample runs.

The helper currently does five things. It returns early if App.IsConverting is set. It reads Options.Instance.ConvertToCSharp only for a side effect and then takes the header-files-only flag from ConvertToCSharpOptions.HeaderFilesOnly. It then fetches the sample source through Samples.GetSource. For output, it clears results through TextBoxResultsControl.ClearString. When showResultPage is true, it pushes the source and the converted code through MainForm.Instance.JavaInputText and SetResultText. LoadSampleComboBox fills the menu by calling MainForm.Instance.AddSampleItem once for each Sample value.

The main window, frmMain, exposes a public AddSample(name, samplePath), and the rest of the app reaches it through UI.MainForm. The helper's calls do not line up with that form. frmMain, for its part, calls Samples.Load and Samples.Open, not this helper. So the two sides disagree about who loads and opens samples.

I will make this helper the single entry point and point frmMain at it. frmMain's constructor will call ConverterJavaToCSharpGui.LoadSampleComboBox, and SampleItem_Click will call ConvertInCSharp with the item's Tag. Inside the helper I will target UI.MainForm: ClearAll before converting, the OriginalCode property for the Java text, ShowConvertedCode for the result, and AddSample for each menu entry. I could add a MainForm.Instance shim that forwards to frmMain, but that would leave two ways to reach the same window. For the flag, I will call OutputSettings.Update() and then read OutputSettings.HeaderFilesOnly. That replaces an unexplained side-effect read with an explicit refresh, so a setting the user just changed applies to this sample. I still need to check that Update is cheap and has no effects beyond re-reading the settings. I also need to check that ClearAll clears only what TextBoxResultsControl.ClearString used to clear, and does not also wipe panes the user expects to keep.

The behaviour around the edges stays as it is. The early return when a conversion is already running stays. The finally block that resets state after a failed conversion stays. The source and result are still written only when showResultPage is true, and the menu click always passes true. The menu labels and their Sample.ToString() tags are unchanged, so the Tag that SampleItem_Click passes back still matches what Samples.GetSource expects. In command-line mode frmMain skips loading the menu, and that guard stays around the new call.

frmMain needs other edits in the same pass. OnFormClosing calls App.ShutDown, the finders use CodeSide instead of CodeTargetType, and the options-file loader is called under a new name whose meaning is unclear to me. I will check that each of these targets exists before building. A test should cover three things. The menu holds the thirteen entries in the order listed. Clicking one puts that sample's source in the original pane and the conversion in the result pane. Changing the header-files-only setting between two clicks changes the output without a restart. A click while IsConverting is set should leave both panes untouched.